Three things go wrong in Edit > Customize > StreamLine Tools. After New is pressed, the tool name box shows something other than the tool's name; the new tool should show its "New Tool…" name. Opening a tool's Tool List and cancelling it leaves tools missing from the graphic window's own tool lists. In the LMB tool picker, choosing a tile in the right-hand list and pressing OK does not give the tool the picked function. Each of these should behave as a user would expect, and tests should hold them in place.

The two StreamLine Tools tests in this fixture each build their own Timer loop. The loop watches Application.OpenForms for the modal StreamLineToolsCustomizeFormDerived, begins a scripted sequence on it once, and answers every other modal form with DialogResult.OK. I need two more tests of the same shape. Copying that loop twice more would leave four near-identical timers, so I'm pulling it into a helper. The helper takes the action to run inside the dialog and a handler for any other modal form. Tree selection through tool_node_table is repeated too, so it gets a small helper of its own.

The first fault is the name box. When a tool is selected, or a new one is made, the form fills txtToolName from tool.toolName. That is probably the display name with decoration, or the id, rather than the editable name. The selection path should use toolNameInternal and the in-hold path should use toolNameInHold, so the box matches what the dialog edits. The existing New test can pin this down by reading txtToolName right after btnNew and asserting it starts with "New Tool". The assertions that the count rises by one and that Cancel takes the tool back stay as they are.

The second fault is the Tool List. ArExecutableTools hands out arModelingShortcutTools in one window class and generalShortcutOps in the other, and these are the live lists. A picker such as OperationCustomizeFormDerived drops the tools it does not offer from the lists it receives. That edits the window's own tool lists, even when the picker is cancelled. I could make each picker copy what it gets, but there are probably several callers, and a getter that hands out live internals invites this again. So both getters return a fresh outer list holding a copy of each inner list. The test counts all tools through RetrieveAllTools before and after opening btnSets[0] and cancelling. It also checks that the picker offered a real list, using toolControlHolders with a bound of more than 20. Without that check, an empty picker would pass trivially.

The third fault is the basic tool picker. Pressing a tile in the right-hand list colours it and sets the group combo. OK reads SelectedTool from treeView1.SelectedNode, and the tile press never moves that node, so OK returns the old choice. When the selected holder changes, the form should also select tool_node_table[value.tool] in the tree. The test looks for a holder whose tool differs from the current basicTools[1] and calls OnMouseDown on its tcc by reflection. Calling it directly is more reliable than a synthetic click. After OK, the test asserts that basicTools[1] is the same object it pressed. It asserts that a candidate existed, so the test cannot pass vacuously.

One edge case is in the helper. The old catch-all set DialogResult on every modal form on every tick. A form that has already been answered could then be answered again, or its handler run twice, which would press J twice. The hotkey test already guarded its KeyLayout branch with a DialogResult.None check. I'm moving that guard into the helper for every other form, so each handler runs only while the form is still unanswered. The started flag keeps the main dialog's script to a single BeginInvoke.

The hotkey test keeps the same logic: it checks that the tool is listed in the tree, selects it, presses J on the key layout, and checks that the node text ends in J. Its only changes are moving onto the helper and using SelectInTree. The two new tests depend on the field names btnSets, btnSetMBFunctions, toolControlHolders, tcc and btnOK. Reflection will fail loudly if any of these is renamed.